In the monthly sales screen's totals grid (fcGrid1), the month achievement rate in column 3 is wrong. It divides the month result by the summed annual target, so a total row of 10,000 target and 8,000 result shows about 6.67 instead of 80.00. The rate should be measured against the month target shown in column 1, as it is in the per-person rows.

Right now fcGrid1 shows the month target in column 1 as com.ToHalfJust(kin[0] / 12, 0), which is kin[0] taken as the annual sum and divided by twelve. The rate in wk1, though, divides kin[1] by the raw kin[0]. So the percentage shrinks by about twelve and no longer matches the figures beside it. With the test data, annual 120,000 and month result 8,000, it should show 80.00. The existing comment even says it divides by the annual target.

I'll make the divisor the same rounded value that column 1 displays. That way the printed target and the rate agree even when kin[0] is not a multiple of 12. I won't divide kin[0] by 12 unrounded. The 999.99 cap and the blank-on-zero-or-negative handling stay the same. I still need to check how a zero month target behaves, because that divisor now reaches zero whenever kin[0] / 12 rounds to 0. The test should pin fcGrid1 row 3 column 3 to "80.00", next to the existing columns.